Each of the UI test classes keeps its own private copy of one helper: it waits until a screen's Load has filled it, then acts on the screen. The copies are named Pronto, Quando or Appena, poll at 30, 50 or 100 ms, and in one case are written inline. They are the same logic with small differences. I want one shared helper that every test class uses, so the behaviour is consistent and any fix to it happens in one place.

In MagazzinoTests, Pronto starts a WinForms Timer at 50 ms. On each tick it checks whether the deadline, ten seconds after start, has passed, and if so it disposes the timer and returns. Otherwise, once the condition holds, it disposes the timer and runs the action. CassaTests has the same routine at 30 ms. ShellTests calls it Appena and polls at 100 ms. ClientiTests calls it Quando. VenditeTests builds the same timer inside Premi. The copies are identical apart from the interval and the condition Premi builds in, which suggests they were pasted and drifted. The ten-second cutoff matters. A wait whose screen closed before the condition held would otherwise keep ticking into later tests and act on them. The shared version has to keep that cutoff.

I am putting a public Appena in the Ambiente module, which the test classes already share. A base class would force every test class to inherit from it, and a module function can be called unqualified from anywhere. I pick one interval, 30 ms. Faster polling only costs idle ticks, and the tests only care that the action comes after Load. Each class then deletes its local copy and calls Appena. In MagazzinoTests that means the frmQuantita wait on dgArticoli.DataSource. VenditeTests' Premi keeps its own condition, the screen enabled and topmost among the visible modal forms, and passes it to Appena. The existing UI tests are the check: they should pass unchanged. The one thing to watch is that the shorter interval in Magazzino and Shell does not fire an action earlier than a screen can take it.